The EPI camera settings form, like several other system-setting forms, does not record the same user identity when it writes audit entries. It logs a workstation ID and a name read from a different MainWindow member than the other forms use, so entries for the same person do not line up. Camera settings are also kept in more than one in-memory holder: EPI values in one place, Milestone values in another. Audit rows should name the logged-in user the same way on every settings screen, and all camera settings should have one in-memory source that stays consistent after an edit.

Right now the form fills its text boxes from `MainWindow.GetConfigValue.EpiCamera_Username`, `_Password` and `_Interval`. On save, it compares each trimmed field against the cached value. When they differ, it calls `clsFuncs.UpdateCameraInfo`, writes an audit row, and only then copies the new value into the cache. The audit row reads its "old" value from the cache, so that ordering matters. The password is saved through `clsCommon.EncodeTo64String`, but the cache keeps the plain trimmed text, and the audit masks both sides as "********".

The problem is in the audit arguments. The user column gets `MainWindow.wsID`, which by its name is probably a workstation identifier and not the user. The display name comes from index 1 of `MainWindow.WorkStation_Name.Tag`. The other settings forms each pick their own source: `Privilege_ID`, `UserID` and `gWGJSAPI_Panel_FunctionSchedulingLogID` for the ID, and the Tags of `SDIApp`, `btnWdmsLogin` and `mnuSetting` for the name. The same person can therefore appear differently depending on the screen. Camera settings are split as well: the EPI fields sit on `GetConfigValue`, while the Milestone form reads `MainWindow.Common`.

I'll take the user ID from `AppLib.IngressLib.SystemSettings.SystemUserID`. This form already reads `SystemSettings.LanguageCode`, so it is a natural shared place for session-wide values. For the name I'll read index 1 of `MainWindow.YPMBulAOhq.Tag`, the same member the other settings forms are moving to. Its name is unclear, so I still need to confirm that its Tag holds an `object[]` with the user's name at index 1 whenever these forms can open. If it does not, the cast throws, just as the old casts could. I could patch each form's old field choice one by one, but that would leave several sources that can drift apart again. One source for every caller is simpler.

For the camera values, I'll read and write everything through `MainWindow.cameraSettings`, one holder that carries both the EPI and Milestone fields. The alternative is to keep `GetConfigValue` for EPI and `Common` for Milestone and keep them in sync. Two holders invite the bug where one screen updates a value another screen never sees.

A few behaviours must carry over unchanged. The cache must still be assigned after `WriteAuditTrail`, or the old-value column will show the new value. A failed `UpdateCameraInfo` must leave the cache untouched. The interval is still compared as a string against `EpiCamera_Interval.ToString()` but stored through `clsCommon.ToInt`. So input like "05" differs from a cached 5 and triggers a save, which is existing behaviour I am not changing here.

Beyond this form, every reader of `GetConfigValue.EpiCamera_*` and `Common.Milestone_*` has to move to the new holder. That holder must be filled at startup from the same stored values the old ones were loaded from. Whether the old members can be removed needs a look at the remaining callers. Tests should check that the form loads from the shared holder, and that a username change writes an audit row with `SystemUserID`, the name from the Tag, the previous value as old and the trimmed input as new. They should also check that the cache is updated only on success, and that password audits stay masked.